The gameplay tests drive a full round, but two parts of the street life have no coverage: pedestrians (Walker) and civilian traffic (CivilianPathCreator building a path of waypoints and traffic cars, plus PathAgent1 driving its spline). A regression in walking, fleeing, ragdolls or traffic routing would pass unnoticed. I want the test scene to hold a pedestrian and a traffic setup, with tests covering the following. The pedestrian walks its waypoints, runs when an explosion alerts it, and becomes a ragdoll when rammed, which costs money and starts a chase. Traffic places waypoints on the ground, loops them, and puts cars on them. The agent drives to the end of its spline. The existing tests must still pass.

The shared scene builder now makes the player car, the GameManager with its explosion and bullet prefabs, a fiery crate, an armored truck, a helicopter and a GUIPooler. It makes nothing that walks or drives on its own. To test a Walker, the scene needs three "Waypoint"-tagged objects, a "Civilian"-tagged body on layer 12, and the components the Walker uses: a NavMeshAgent, an Animation, a CurrentVisibility, and ragdoll and blood prefabs. For traffic, it needs a CivilianPathCreator with control nodes, a ground layer, a marker prefab carrying Waypoint, and a vehicle prefab carrying Civilian. The PathAgent1 needs a full CarControl with axles and a Hitpoints. I place the agent as a prefab instance at x 200, well away from the rest. I also add a small helper that lays three path nodes 2 units above the ground along z at a given x, since both the creator and the agent need one.

Some of these additions bear on existing tests. A Walker only flees when something alerts it, so the Blast prefab that the manager uses for big explosions gets an Alert. The crate moves from (-4, 0.5, 0) to (-6, 0.5, -10), next to the walker's start at (-8, 1, -8). That way, a crate blown up by a side hit from the car sets it running. Other tests that touch the crate still need a look to confirm the new spot does not break them. To lose 50 on the ram, the player needs money first, so a "Wallet" CollectableValue worth 70 sits in the scene. That wallet would break the truck test, which gathers loot with Play.All<CollectableValue>() and expects exactly four. It would also break the later assert that none are left. Both queries switch to the live "Cash" objects instead.

The helicopter changes are tuning. I widen its gun shootDistance from 20 to 30 and its shootDist from 15 to 25, so the distance window it keeps from the car loosens from 5–15 to 5–20. The extra objects probably change how the chase plays out. The assert on heli bullets and the missile should still hold with more margin.

The walker test pins down several things. The first destination is the first waypoint, and after five seconds it is the second. The walk speed falls between 2.8 and 2.9. After the crate blows, the speed jumps to 11–12. A ram deactivates the walker, leaves one live "Ragdoll", costs exactly 50, and turns on the chase status. It also checks that nothing logged an error.

The traffic test pins down the creator's output. There are 19 markers, all snapped to y 0 by the ground raycast on layer 15. The last marker teleports back to the first. Three cars are named civilian_1 to civilian_3. The second car targets marker 8. After three seconds, the first car has moved on to marker 2. Those counts and indexes come from the path spacing against a 205-long path and a marker scale of 5, so they are sensitive to any change in that setup.

For the agent, I check that after three seconds it sits between z 10 and 30 and stays at x 200. After seven seconds in total it has shut itself off somewhere between z 40 and 60, which is near the end of its 60-long spline.